The test host scene builds only part of what the real app scene wires up, so several behaviours can only be tested by calling scripts directly instead of by tapping the screen. The config panel has no reset-panels button. The airplane settings panel has no turn-radius buttons. The top-down airplane has no outline generator, and the airplane's tap collider is not set up the way the app expects outside demo mode. The loader's build message starts as null, where the app has an empty string. The host scene should match the app closely enough that tests can drive these features through real input.

Right now Scene builds the airplane, panels and loader and attaches the main scripts, but several buttons the app relies on are missing. Tests work around this by creating a TurnRadiusScript or AirplaneGenerator on a fresh GameObject, or by calling loader.ResetPanels() themselves. That checks the method but not the wiring: a tap on the airplane that opens its settings, a click on a button that reaches the right target. I want the scene to carry that wiring so the tests can go through InputScript taps and clicks.

There are now enough buttons that a small Button helper is worth adding. It creates the child, adds an NGUI UIButtonMessage, and sets its target and functionName. I'll also move the existing Trackup and Reset Sequence buttons onto it. They currently add ButtonMessage and set the same two fields by hand, so they will become UIButtonMessage components too. I need to check that this still delivers OnTrackupButton and ResetSequence as it does today.

The turn-radius buttons go under the Airplane Settings Panel and call IncreaseRadiusCircleSize and DecreaseRadiusCircleSize on the airplane controller root. Airplane() runs before Panels(), so looking up "Airplane Controller" in roots by name works without passing the object through. The reset-panels button is harder because of ordering. The config top panel is built in Panels(), but the ConfigurationFilesLoader's GameObject is only created later in the loader setup. So I'll create the button with a null target, keep it in a static field, and set its target once the loader's object exists. Both buttons are children of panels that start inactive, so a test first has to open the panel with a tap, as in the real app.

For the airplane, I'll add an AirplaneGenerator to "Top Down Airplane" with airplaneGo pointing at that object, so the outline is built and normalised as the scene starts instead of on an ad hoc object. The collider needs Airplane() to know whether we are in demo mode. It already runs after IsDemoMode is set, so I'll pass options.Demo in. In demo mode the BoxCollider stays on the controller itself, as now. Otherwise it goes on a child named "Airplane Collider". That is probably where the controller's tap handling expects it outside demo mode. I'll check that a tap on the airplane's screen position really opens the settings panel.

buildMessage is a string field that Unity would leave as an empty string when the inspector left it blank. AddComponent leaves it null, so any check against string.Empty behaves differently from the app. Setting it to string.Empty right after AddComponent brings it into line. This matters for the build-compatibility test, which compares buildMessage with string.Empty.

The tests should pin these paths down end to end. Start with a GPS fix and an airplane packet, tap the airplane, then send OnClick to the increase or decrease button a number of times. The offset should settle at the clamped values already in the cases, so 20 steps give 3 and -20 give -3. Find the generator on "Top Down Airplane" after StartApp and check the normalised outline. For reset panels, tap the map to open the config panel, click "Reset Panels Button", and check the saved layout is read back. For an incompatible server build, check that the message button is in the scene dump until it is clicked, that clicking sets buildMessageAcknowledged, and that the button is then gone.